When the first ant ghost fades before the third ant in a level is picked up, a ghost can end up never fading and stays on the board. Every ghost should disappear about 2.9 s after its ant is collected, however the pickups are timed.

Today, collecting an ant writes the ghost into the slot at index mNumAntGhosts, sets that slot's time to 2.9 s, and increments the count. The count is treated as "the next free slot," but slots expire one by one at the top of Update. So the count probably stops matching which slots are actually free once an earlier ghost has expired. The next ghost can then land on a slot that is still live. That overwrites the GameObject reference, and the old ghost is never destroyed. It could also step past the three slots. I plan to search the three slots for the first one whose time is at or below zero and place the ghost there. A fourth ant inside 2.9 s then simply gets no ghost, and nothing is overwritten. I still need to check how Update and anything else read mNumAntGhosts now that it no longer picks the index.

The test builds a level with two dillos, three ants and a loop of arrows. The route picks up the ant at A2 first and the one at C6 last, long enough after that the first ghost has already expired. After an 8 s launch, it asserts that no "Ant(Clone)" and no "Ant_ghost(Clone)" remain.